When a user exports the transport report to Excel with a report name that contains a comma, such as "routes,2026", the download's Content-Disposition header is malformed. Browsers may then reject the download or mangle the filename. The export should deliver a file named exactly as the user typed, with ".xlsx" appended.

TransportReport builds the Content-Disposition header by concatenating "attachment; filename=" with the user's report name and ".xlsx", and it leaves the value unquoted. An unquoted filename parameter is a bare token, so a comma or other separator in the name splits or corrupts the header. Quoting the filename value, so the header reads attachment; filename="name.xlsx", keeps the comma inside the parameter. That is the smallest fix, and plain quoting covers this case. A name containing a double quote or non-ASCII text would still need escaping or a filename* form, and I probably want to look at that separately.

The existing test types "routes" and reads ContentDisposition.FileName. That is too lenient, because the parsed property can hide whether the raw header is quoted. I'll have the test type "routes,2026" and assert the exact raw Content-Disposition string, attachment; filename="routes,2026.xlsx". The test should still check that the body opens as a zip workbook.